Opening an .html or .md file shows an empty snippet palette. The file-type mapping gives these files plain Html or Markdown mode, and the palette lookup only hands out a list for plain Html or Markdown when the path is a .robokeys or shell file. So ordinary HTML and Markdown documents get no snippets, and the HTML+SVG and Markdown+Mermaid palettes never appear. HTML documents should get the HTML+SVG palette and Markdown documents the Markdown+Mermaid palette. RoboKeys and shell files should keep their own palettes, and any path, including none, should still get a list.

Today `For(mode, filePath)` matches the combined modes `HtmlWithSvg` and `MarkdownWithMermaid` to their merged lists. For plain `Html` or `Markdown`, the only arms that hit are the `IsRoboKeysFile` and `IsShellFile` guards, and everything else falls to `Array.Empty`. The extension mapping sends .html, .htm, .mht and .mhtml to `RenderMode.Html` and .md and .markdown to `RenderMode.Markdown`, and it never yields the combined modes. The merged palettes are therefore unreachable from a real file, and the common case is an empty palette. That is the bug. The doc comments even describe the empty result as intended.

I'll keep the two guarded RoboKeys and Shell arms first, so they still win for plain Html or Markdown. After them I'll add unguarded arms that map `Html` to `HtmlWithSvg` and `Markdown` to `MarkdownWithMermaid`, and keep `Svg` and `Mermaid` as they are. I considered mapping .html files to the combined mode in the file-type table instead, but that would change rendering mode rather than just the palette. The `HtmlWithSvg` and `MarkdownWithMermaid` mode arms go away, so those modes fall through to the empty array. I need to check whether anything still produces them; probably nothing does. With a null path both file checks reject it, so `For(mode)` now gives the merged palettes. The comments on both `For` overloads and on the `Html` list need rewording to match. The note that ".robokeys" is in neither shell set, so the guard order is harmless, still holds.

Tests should pin these cases: Html with a null path gives the Html+Svg palette, and Markdown with "notes.md" gives Markdown+Mermaid. Svg and Mermaid stay unchanged. A Markdown-mode path ending in ".RoboKeys" in mixed case still gets RoboKeys. A shell path gets Shell, and a mode without a palette, such as Json, gets an empty, non-null list.